The configurations combo's selection, key-press and focus-loss handlers are wired up only the first time a command is processed. When the command ends up shown by a different or recreated combo box control, that control never gets the handlers. Choosing a configuration there, typing into it, or leaving it then does nothing. Every combo control that backs the command should respond, and none should get duplicate handlers.

Right now `command.Tag` is a one-time flag. On the first pass it is null, so the code sets it to true and attaches `SelectionChangeCommitted`, `KeyPress` and `LostFocus` to `configurationsComboBox.ComboBoxEx`. It also registers a disposal callback that detaches them. Every later pass sees a non-null Tag and skips attaching. That is fine while the command always maps to the same combo. But the flag belongs to the command, not to the control. A second combo, or a replacement created after the first is disposed, never gets handlers. The disposal path also leaves Tag set, so even a recreated control stays unwired.

I am changing Tag to hold the set of `ComboBoxEx` instances that already have handlers. Attaching happens only when the `Add` on that set returns true. The disposal callback removes the sender from the set along with detaching the handlers. This ties the bookkeeping to each control, without adding a field to the class. A plain bool flag cannot express this.

The callback casts its `a` argument to `ComboBoxEx`. I need to confirm that argument really is the disposed combo; if it is something else, the cast gives null and nothing is removed from the set. If Tag already holds some other non-null value, that value gets replaced by the set, so it is worth checking whether anything else writes Tag on these commands. A test should attach once per distinct combo, not twice on repeated passes, and attach again after a dispose-and-recreate.